The session matrix that PostDataArrayToMemory holds can't be written into the report template's Data sheet from this class. Callers have to place it cell by cell themselves. I want a single call that writes the whole matrix (iXdim rows by iYdim columns) as one block, starting at the configured data start cell, and reports failure with an error message. The new shared utility code also needs the column-letter helper and the latest-file lookup without creating an interface instance. The lookup should also accept a file pattern other than "*.xls".

The matrix lives in `data`, sized iXdim by iYdim, and the template says where it belongs: the tab title in m_strDataTabTitle and a start cell such as "A1" in m_strDataStartLocation. Nothing turns those into a target range. The obvious route is a single `get_Range` from the start cell to a computed end cell, with `Value2` set to the whole array. A row-by-row loop like the other interface's WriteDataArray makes one COM call per row, and this matrix is already a rectangular block, so one call is better.

To get the end cell, I split the start location into its letters and digits. The letters build a base-26 column number and the rest parses as the row. The end column is iStartColumn + iYdim − 1, named through GetLastColumnName, and the end row is iStartRow + iXdim − 1. GetLastColumnName only produces names up to "ZZ", so a wide matrix or a start column far to the right runs past what it can name. I should look at what it returns in that case. A start location that is only letters makes the parsing index past the end or fails to convert, so it sits inside the try and lands in m_strErrorMessage. The sheet lookup sits outside that try, and `Sheets[name]` with an unknown name probably throws a COM exception rather than returning null, so the null check may never fire. I'll keep it, but the failure path deserves a look. After writing, I lock the range and release Rng and WS.

GetLastColumnName and GetLastUpdatedFileInDirectory become internal static so the shared utility class can call them. That only works if neither touches instance fields, so I need to confirm that, especially around the floor-date check in the file lookup. The new pattern parameter defaults to "*.xls", so existing callers behave as before. A pattern a caller passes with a three-letter extension still goes through the same short-name matching quirk.

Tests should cover several cases. A start of "A1" with a 3×4 matrix should fill A1:D3. A two-letter start such as "AB10" should offset correctly. A malformed start location should return false with a message. GetLastColumnName should return "A", "Z", "AA" and "AZ" for 1, 26, 27 and 52.